The private constant holding the sphere-cast aim radius in the local tank fire poster is misspelled "RADIOUS". The typo makes the code harder to read and search. Spell it correctly everywhere it is used, without changing how aiming behaves.

In LocalTankFirePoster there is a private static readonly float AIM_RADIOUS set to 1f. Its only use here is as the radius argument to Physics.SphereCast, which probes for units on the "AI" layer along the flattened aim direction. The probe reaches up to 1.5 times the current weapon's range. The name is a typo for "radius". Because the field is private, renaming it touches only this class.

I'll rename it to AIM_RADIUS and update the SphereCast call to match. The value stays 1f, and the cast arguments and layer mask stay as they are, so targeting behaves exactly the same. I should grep the project for any other "RADIOUS" spellings that might deserve the same fix, though none need to change for this class to compile. A compile check is enough here, because nothing observable changes and there is no behaviour to test.